Copying a profile settings object from another one leaves both sharing the same include and exclude file and folder path lists. Editing those lists on the copy quietly changes the source too. Each copy should own its own path lists, so edits stay independent.

The copy logic in this output model assigns scalar settings such as MaxUserProfileDiskSizeGB, DiskPath and RoamingMode straight from `other`. That is fine for values and strings. It also assigns IncludeFilePath, IncludeFolderPath, ExcludeFilePath and ExcludeFolderPath by reference, so the copy and the original point at the same list instances. Anything that clones settings and then adds or removes paths on the clone also changes the original. Wrapping each in a new List<string> built from the source gives a shallow copy. Strings are immutable, so that is all the isolation needed, and no deeper clone is required.

One edge case: if any of these lists can be null on `other`, the List constructor throws where plain assignment did not. I should check how the properties are initialized. A test should copy an object, add an entry to each path list on the copy, and assert the original's lists are unchanged while the contents matched right after the copy.